Every download in the entities layer builds its temporary "part" file name by hand, by appending a dot and a fresh GUID to the cache path. The same expression is copied into each download method and into several other classes. A change to how part names are formed, such as their suffix or format, has to be made in every copy, and one could easily be missed or drift. The part name should be formed in one shared place, and all downloads should keep behaving as they do today.

In this file, four download methods fetch a file: the video, the PPT, the implementation-plan file, and one earlier method. Each one sets notify.FinalResult to the cache path, hooks up the progress handler, and then builds part as folderPath plus "." plus a GUID in "N" format. The download goes to part through DownloadFileAsync. The completion handler, client_DownloadFileCompleted(part, folderPath, e), then decides whether part takes the cache name. Two other entity classes build part with the same expression and pass it to Helper.KeepDownload. So the naming rule lives in six places, and the rule that ends the download already lives in Helper.

I plan to put the naming rule next to KeepDownload as a static Helper.PartPath(path). It returns exactly the current expression, so the names it produces do not change. Every call site then calls that instead. I prefer a Helper method to a private method in each class, because the other entity classes need the same rule. Keeping it beside KeepDownload also keeps the "fetch under a name of its own, then rename" pair together. Each call still makes a new GUID, so two concurrent downloads of the same file still get different part names. KeepDownload's rule that "another download beat it" still depends on that.

Nothing else should change. The handlers, the user token, and when FinalResult is set all stay as they are. A test should check that PartPath starts with path and a dot and ends in 32 hex digits. It should also check that two calls with the same path give different names, and that one download still ends up at the cache path.